The event sink methods in the AUTOVUEXLib namespace that forward the AutoVue control's _DAutoVueXEvents calls to host delegates name every parameter a, b, c, d. Anyone reading or debugging these handlers, or relying on IntelliSense, cannot tell what a value means: which double is x and which is y, which short is the old mode and which the new, or what the string in a bookmark or help event carries. I want every parameter named for what the control actually sends, with no change in behavior, ordering or null handling.

Each method in this sink class follows the same pattern. It receives arguments from the control through _DAutoVueXEvents. It checks whether the matching m_...Delegate field is null, and if it is not, it invokes that delegate with the same arguments in the same order. The only trouble is naming. Every parameter is a, b, c or d, so OnMouseMove(double a, double b) says nothing about which value is horizontal. ExtentsChanged(double a, double b, double c, double d) says nothing about whether the values go min/max per axis or x/y per corner. The doc comment on ExtentsChanged even warns that swapping its values would silently change what the handler reads, yet the names give a reader nothing to check the order against.

My plan is to rename each parameter, in the signature and in the forwarded call, to a meaningful name. That means nEventType, nArg1 and szArg2 for BasefileHyperlinkEvent. CrossProbeEvent gets nEventType. OnFileLoadProgress gets percent. OnNewDocument and BookmarkFired get szFileName. The mouse and button events all get xPos and yPos. FlipChanged, RotateChanged, PageChanged and StatusChanged get nNewFlip, nNewRotate, nNewPage and nNewStatus. ExtentsChanged gets ExtMinX, ExtMinY, ExtMaxX and ExtMaxY. HelpString gets szMsg, and ModeChanged gets nOldMode and nNewMode. These follow the Hungarian-style naming the control's own interface probably uses. I should check the event interface declaration so the names and their order actually match, especially for ExtentsChanged and ModeChanged. If the real order were, say, MinX, MaxX, MinY, MaxY, these names would mislead readers more than the letters did.

I could instead add doc comments explaining each letter, and leave the signatures alone. That keeps the meaning away from the call sites and out of tooltips, and a future edit could let comment and code drift apart. Renaming is cheap and puts the meaning right where the values are used.

Behavior must stay exactly the same. Types, method names, argument order, the null checks and the return types are untouched. Only local parameter identifiers change. Callers that use positional arguments, as COM dispatch does, are unaffected. A C# caller using named arguments like a: would break, but it is probably unlikely anyone calls these sink methods that way. I should search the project for that before assuming it. The existing comments stay correct. The null-test note still explains why each method guards its delegate, and the progress comment still holds because no range check or scaling is added.

Nothing else has to change for this to compile, since each rename is local to its method. The delegate types behind the m_...Delegate fields probably have their own parameter names. Matching them would be nice for consistency, but they live elsewhere and do not affect this work. The renames do need to be applied consistently within each method, so that no forwarded call still refers to an old letter.

A test should attach a recording delegate to each event and call the sink method with distinct values. It should then assert the handler got them unchanged and in order. That matters most for ExtentsChanged with four different doubles and for ModeChanged with two different shorts. The test should also confirm that calling any method with no delegate attached does not throw.